The log call sites in the controls say where a message goes with `LogType.FILE`. That all-caps name does not match the rest of the C# naming. It also does not say whether the message goes to the log file alone or to the file as well as other outputs. Anyone reading a failure path in the tree-view layout, tab item or label code has to look up the logger to learn where the message ends up. The wanted outcome: every such call names its destination as `LogType.FileOnly`, which states plainly that the message is written only to the file. Nothing a user sees should change.

In this tree-view layout class, every failure path logs and then returns. `Initialize` logs an error when `Definition` is null or cannot be cast to `LayoutDefinition`. `SetMargin` logs at debug level when the margin string is empty, has fewer than four comma-separated parts, or one of the four values fails `double.TryParse`. `BuildLayout` logs an error when the layout or its `Children` is null, or when a child is not a `ControlDefinition`. The add-control handler logs when `Device`, `Device.ControlFactory` or `Controller` is null, or when `CreateControl` returns null. `Close` logs when `Device` is null. Each of these calls passes `LogType.FILE` as the destination.

The problem is the name, not the behaviour. `FILE` is shouty and out of step with the Pascal-case members used elsewhere. It also leaves the reader guessing about scope: does "file" mean "also the file" or "only the file"? These are diagnostic messages about bad layout definitions and missing wiring, so they belong in the file log and nowhere a user would see them. The name should say that. I am renaming the member to `FileOnly` wherever these controls use it. `TabItemControl` and `LabelControl` use the same pattern, so they change in the same pass. This is part of broader work on the controls, and the widget controller is growing in the same effort.

I could keep `FILE` as an obsolete alias beside the new name, or leave the enum alone and add a comment at the definition. A comment does nothing for someone reading a call site, which is where the confusion arises. An alias would leave two spellings for one meaning, and the old one would keep spreading through copy-paste. A straight rename is better because the compiler then finds every caller. Whether the old member can be dropped depends on how many callers remain elsewhere in the project, which still needs a look.

Nothing else should move. The message texts stay word for word, including the one ending in a trailing space in `BuildLayout`. The levels stay as they are: `Error` for missing definitions and objects, `Debug` for margin parsing. The control flow, with its early returns, is untouched. The note that `Logger` is dereferenced on every failure path and must be set before `Initialize` still holds. So does the note that the null check in the add-control handler runs once per definition and logs once per control on an incomplete setup. This rename does not address either of those.

Beyond the enum definition itself, anything that switches on the log type has to be updated: probably the logger implementation that routes messages to sinks, and any configuration that names the types as strings. If the type is ever parsed from text, such as a settings file, the string "FILE" would stop parsing. I need to check for that before deciding whether to keep a fallback.

A test should confirm that a message logged with `FileOnly` reaches the file sink and no other, so the rename keeps the routing `FILE` had. A second test could drive `TreeViewLayout.SetMargin` with a three-part margin string and check that the "Margin definition is invalid" debug message arrives with the `FileOnly` type. A third could call `Initialize` with a null `Definition` and check the error text and type.